When an install, uninstall or download of a package fails in the main view, the failure is mostly lost. A failed install leaves the package without an error state or message. A failed uninstall only writes to the console, and the user sees nothing. A download that stops before its telemetry operation starts still tries to end that operation. Failures should be logged, shown to the user, and leave telemetry consistent.

The install path today has a try with a finally that only clears IsBusy, so any exception simply propagates. I want the catch there to mark the package with UpdateStatus(ProductStates.Error), set ErrorStateMessage from the exception, and log it through Logger.Error with the package in the message, so the UI reflects the failure. The uninstall catch currently does Console.WriteLine, which is invisible in a WPF app. I'll log it the same way and surface it through CannoliMessageBox.Service.ShowError. Uninstall has no error state to set, so a message box is the only feedback.

In the download method, finally always calls _telemetryClient.EndOperation(). But StartOperation(false) runs only after the dialog and the early checks, so a cancel or early exception ends an operation that never began. I'll track a local flag, set right after StartOperation, and end only when it is set. A test should check that cancelling the dialog does not call EndOperation, and that an install failure leaves the package in the error state with the message.